The bloom post effect still uses the XNA 3.1 graphics API, which XNA 4.0 removes: indexed render-target binding, GetTexture on render targets, SpriteBlendMode/SaveStateMode, manual effect Begin/End, and device texture slots. The rest of the engine is moving to XNA 4.0, so this code no longer compiles and bloom can't be used. It needs to work on 4.0 and look the same as before. That means the same extract, blur and combine passes, the same showBuffer debugging, 3D content in the bloom source still depth-tested, and the original scene still kept under the glow.

Today the bloom code binds targets with SetRenderTarget(0, …) and unbinds them with SetRenderTarget(0, null) so it can call GetTexture. It opens each pass with spriteBatch.Begin(SpriteBlendMode.None, Deferred, SaveStateMode.None) and wraps the sprite drawing in effect.Begin and Passes[0].Begin. Those pass calls stay open until after spriteBatch.End, because Deferred sorting only draws at End. The combine shader gets the unblurred scene through gd.Textures[1]. None of these calls exist in XNA 4.0, and the point-sprite, radial-blur and refraction code are being moved to the 4.0 API too.

In 4.0 a RenderTarget2D is a Texture2D, so I can pass bloomTarget1, renderTarget1 and renderTarget2 directly wherever GetTexture was called. The unbind before reading that DrawFullscreenQuad already does still matters, because a target can't be sampled while it is bound. The constructors take a mipmap bool and an explicit DepthFormat instead of a level count. bloomTarget1 receives the 3D stage, so it needs Depth24. The half-size blur targets and bloomTarget2 only ever get full-screen quads and can use DepthFormat.None.

For the effect, SpriteBatch.Begin now accepts an Effect and applies it at End. That replaces the hand-managed Begin/End pairs. I pass effect or null depending on showBuffer >= currentBuffer, which keeps the debugging behaviour where later stages become plain copies. BlendState.Opaque stands in for SpriteBlendMode.None so the quad still overwrites the target. Because device texture slots no longer feed the effect this way, the base scene goes in through a BaseTexture parameter on bloomCombineEffect. I still need to check that the combine .fx declares BaseTexture and binds its sampler to register 1, or the base image will be black.

The final step is the one that needs care. The code reads finalTarget's contents while bloomTarget2 is bound, then binds finalTarget and draws that scene back in before the additive bloom layer. Passing finalTarget itself as the texture would sample the target being written. Depending on how finalTarget was created, rebinding might also throw its contents away. So I take the scene through Sprite2D.copy, the same helper the radial-blur and refraction effects now use, before binding finalTarget. That probably yields an independent texture, but I should confirm it doesn't leave some other target bound behind.

One viewport detail stays the same. gd.Viewport is read right after SetRenderTarget(bloomTarget2), and with the single-argument call the viewport should still resize to the bound target. So the final quad fills bloomTarget2 at screen size. The blur offsets still come from renderTarget1.Width and Height, so texel steps stay one texel of the half-size target. Sprite2D.end now resets state through DepthStencilState.Default and BlendState.Opaque. The 3D drawing into bloomTarget1 probably relies on that reset instead of the old RenderState flags, which is worth checking.

Testing has to be visual. Bloom on and off should look the same as on 3.1 for a known scene. Each showBuffer setting should show the expected intermediate image: pre-bloom, horizontal blur, both-ways blur and final. 3D objects in the bloom source should occlude correctly. Nothing should throw about a render target being bound while it is set as a texture. The base scene under the glow must not be black or cleared.